When a sub-condition is added to a rule that is negated, the rule silently loses its negation. It then means the opposite of what the user set up. Adding a sub-condition should keep the NOT wrapper, the same way removing a sub-condition already does.

The add path appends a new sub-condition to `splitCondition`; the new sub-condition starts as the constant script "false". The method then builds a multary operation over the list with `Operand` and wraps that result straight into an `OperandType.Condition` unary. The existing comment says openly that RemoveSubcondition re-wraps in NOT but this path does not. So when `Negation` is true, the stored `ConditionExpression` ends up without the Not node. The fix is to copy RemoveSubcondition's approach: after building the multary operation, wrap it in `OperandType.Not` when `Negation` is set. That keeps the tree shape the same in both paths. It beats any later correction step that would re-derive the negation from the expression.

I should check that `Negation` still reflects the pre-edit state at this point. It probably does, since it is read before `ConditionExpression` is replaced. A test should add a sub-condition to a negated rule and assert that the root under the Condition node is a Not wrapping the multary. A second test should confirm that the non-negated case gets no Not.